Loading all sub-assets of a sprite by name without its file extension doesn't work properly. The fallback that retries with ".png" or ".jpg" rarely runs for sprites, and when it runs it checks the wrong bundle. Sprite sheets stored with an extension should load from whichever bundle the caller passes in.

In _loadAllAssetFromBundle, a Sprite request only probes extensions when the first LoadAssetWithSubAssets result is null. That call returns an empty array on a miss, not null, so the Sprite probe almost never runs. When the probe does run, for Texture or Image, or in the rare null case, it asks GameResources.Instance.Resources whether the ".png" or ".jpg" name exists. It then loads from the bundle it was given. For any other bundle, the check and the load disagree.

I'll test array.Length == 0 instead of null. I'll also run the Contains checks against the bundle parameter. The operator grouping stays as it is, so Texture and Image requests still always probe, matching _loadAssetFromBundle, and Sprite probes only on a miss. I'll state that in the comment. If neither extension exists, the empty array is still returned.

A test should cover three cases. First, a Sprite stored as "name.png" in a non-Resources bundle loads by "name". Second, a Sprite found on the first try is not replaced. Third, a bundle with neither extension still yields an empty array.